The operator swap-login dialog (shift handover) has no test proving that the handover is recorded correctly. When an administrator is on shift and another operator logs in through the swap dialog with their code and password, the dialog should close with OK. The administrator's shift record should then be marked as closed and should name the incoming operator by both code and name. Without a test, a regression here would quietly break the shift reports that people rely on to see who took over from whom.

The test class already drives forms through FormTestHost. It logs in as the administrator with Pub_OptInfoService.OptLogin and logs out at the end, so a swap-login test fits that pattern. To exercise a real handover I need a second operator who exists in the database. I'll insert a fresh Pub_OptInfo through Pub_OptInfoService.OptOneDataInfo with an encrypted password of "1234" and a code that is unique per run, built from "S" plus the low digits of the current ticks, so reruns don't clash. Then I log in as admin and open a shift with Report_ChangeClassService.InsertInfo, so there is a shift to close.

In the form I fill textOptCode and textOptPassword, click btnOK, and check that DialogResult is OK. That confirms the credentials were accepted. It does not confirm the bookkeeping, which is what actually matters.

The key assertion is a direct SQL count against Report_ChangeClassInfo. I want exactly one row for the admin's OptCode with IsOut = 1 whose AcceptOptCode and AcceptOptName match the new operator. I match on the name "接班员" as well as the code because a form that fills only the code would still look right in a looser check. I use parameters rather than string concatenation because the name is non-ASCII. Whether the form already stores AcceptOptName still needs a look. If it doesn't, this test will show it. Finally I call OptLogout and assert it succeeds, so later tests start clean. After the swap, the current operator is probably the new one.